Several unrelated faults in this start-up and launcher code need fixing together. On 64-bit, reading terminal-session entries can overflow or read the wrong address. The help-files folder is loaded from the wrong INI setting. With LockAtStart enabled, the start user is not prepared before the desktop is closed. Opening a start screen from a URL crashes on non-numeric input. Argument placeholders such as %USERNAME% are only partly replaced, which leaves stray characters in launched command lines. The help icon's HTML is malformed. Launching applications and showing help should work reliably.

The session loop walks the block returned for the WTS session list by adding iCount * iIncrementSize to ppSessionInfo.ToInt32(). In a 64-bit process that pointer does not fit in 32 bits, so ToInt32 throws an overflow exception, or the address gets truncated. Using ToInt64 and building the IntPtr from the 64-bit value works in both bitnesses. On 32-bit the value stays the same, so nothing changes there.

In the configuration block, sHelpFilesDirectory is read from the "LogonDisplayName" key of the "Start" section. That key looks like a copy-paste slip. Any help path built later in the HTML generation gets a display name as its prefix. The key should be "HelpFilesDirectory", which matches the variable name. The sPathVariable prefix handling below it stays as it is. Existing INI files probably already have this key, but I should check a sample so the rename does not quietly return an empty string. In the LockAtStart branch, CloseUserDesktop runs before oStartUser has been created. I will create a new StartUser first. CloseUserDesktop probably relies on it, and I still need to confirm that a later assignment of oStartUser does not throw this instance away in a way that matters.

The URL handler passes CInt(Url) to StartScreen. Any real URL makes that throw an exception. StartScreen should take the URL string together with the current culture's LCID from Thread.CurrentThread.CurrentCulture. That means the StartScreen constructor signature has to change in its own file, and any other callers need updating too.

The placeholder expansion finds each token with IndexOf and then removes a fixed number of characters. Those counts are too short: 6 for %USERNAME%, 10 for %COMPUTERNAME%, 8 for %USERDOMAIN% and 8 for %SESSIONNAME%. The tail of each token survives next to the substituted value. The correct lengths are the full token lengths: 10, 14, 12 and 13. I will keep literal counts rather than use token.Length, so the change stays small. Still, each one needs checking against its string.

The %SESSIONNAME% branch has no Continue Do. The loop still runs again because sDone is not -1 after a hit. The Until test only ends the loop once the session lookup finds nothing, so each token must be fully removed or the loop may misbehave. The user-data step afterwards calls SetArgsData on cDataSocketEx. It should go through TORBELIO.RDPWeb.RDPInterface.UserDataArgsTokenizer.SetArgsData instead. I need to confirm that the method exists there with the same arguments and return type.

The help icon markup concatenates ml_string(14, ...) straight after the app name inside the onClick attribute. It never closes the ShowHelp call, the attribute, or the img and td tags. I will close the call with "')", put the localized text into a title attribute, and finish the element. Tests should cover several things. Each placeholder should expand to exactly the environment value, with no leftover characters, including when tokens are mixed and in lowercase. The session enumeration should run in a 64-bit process. The help path should come from the HelpFilesDirectory key. The generated help row should be well-formed HTML. StartScreen should open for a normal, non-numeric URL.